The UI test helper cannot handle a dialog that opens another dialog. If answering one modal form, such as clicking Save on the new-database form, brings up a message box, that inner box never gets answered and the test hangs. Tests need to drive nested dialogs, for example a form that refuses a mistake with a message. Message boxes should also be answered with the requested result dependably.

Right now the test thread creates one System.Windows.Forms.Timer at 50 ms, and each tick() looks for new visible modal forms and runs the next queued answer on them. That answer runs inside the Tick handler. A WinForms timer does not tick again while its handler is still running. So when an answer clicks btnSave and the form then shows a message box, that box's modal loop is nested inside the handler, the single timer stays silent, and nothing answers it. My fix is to keep the timer in a static field. When tick() picks up a new modal form, it stops that timer and starts a fresh one before running the answer. The fresh timer can then answer dialogs opened from inside the answer. The seen set still makes sure each form is answered only once. The body thread's startup uses the same helper.

Message currently reaches into the message box's private "buttons" field and calls PerformClick on the matching button. That depends on an internal field name. Setting f.DialogResult to the wanted result closes a modal form with that result directly, so I use that instead. A test like NewDatabaseRefusesMistakes should pin this down: it clicks Save on an incomplete form, answers the nested message boxes with OK, and records their text.